The data module for the cervix section of the pregnancy form (the Szyjka control) is hard to read and maintain. Its Initialize and GetData methods write every field through the base indexer, and both GetData and SetData reach the size-of-inner-canal field through a pointless double cast to Control via object just to get at its Text. Other modules in this namespace are being tidied in the same way. I want this module to read like ordinary hand-maintained C#, with no change to behaviour: the same keys, the same default values and the same values moving between the control and the data.

Right now Initialize calls base.Initialize() and then sets seven keys through base[...]. ZMIANA_SZYJKI_OB_KEY, WYMIARY_OB_KEY and KANAL_KEY default to false. WYM_X_KEY and WYM_Y_KEY default to 0.0. KANALWIEL_KEY defaults to the string "0" and ZMIANYKOMMENT_KEY to an empty string. GetData checks that the control is a Szyjka and copies the checkboxes, the two numeric WymX/WymY values and the two text fields into the same keys. The wielkoscKanalWewn text is read through ((Control)(object)...).Text, and SetData writes it back through the same double cast.

The module does not appear to define its own indexer, so base[...] and this[...] probably resolve to the same member. The double cast only asks for Text on a Control, and wielkoscKanalWewn is almost certainly a Control subclass. If so, its Text property is reachable directly. It might hide Text with a `new` property, and then the direct call would hit a different member, so I want to confirm its declared type before dropping the cast. It's the same question for SrednicaAfektu and SrednicaPecherzyka in the page module being cleaned alongside. I'm not inventing a wrapper helper for the text fields. That would bring in a new name for no gain, and the surrounding SetNumeric/GetBool/GetString helpers already cover the reading side.

I switch base[...] to this[...] throughout Initialize and GetData, and drop the casts in both GetData and SetData. The base.Initialize() call stays as a real base call, because that one must reach the parent implementation and not recurse. Key order, default values, the type check on Szyjka and the SetData flow through SetNumeric and GetBool/GetString all stay as they are. One edge case is KANALWIEL_KEY. It defaults to "0" as a string, not a number, and that has to survive unchanged, because the text box is populated from GetString.

For verification, the project has to compile, though that alone does not catch member hiding on the text control. A round-trip test should pin the behaviour. First it checks the seven defaults after Initialize. Then it fills a Szyjka with known checkbox states, numbers and texts, calls GetData, calls SetData into a fresh Szyjka, and asserts every field matches, including the wielkoscKanalWewn text. The sibling modules deserve the same round-trip.